The slice view code uses names that say little about what they hold, which makes it hard to read and review. The array of renderers gathered for the model bounds is called `models`, with a loop variable `m`. The two rotations in each plane-flip method are called `newRotation1` and `newRotation2`, so a reader has to trace the branches to learn which one means flipped. Please rename these locals so each says what it is, with no change in behaviour: the same bounds, the same plane rotations and the same messages sent to the display.

In this class, two places build `currentModelBounds` the same way: the method that takes an optional `model`, and `GetBounds`, which reads from `mvl.ActiveModel`. Each calls `GetComponentsInChildren<Renderer>()`, seeds a zero-size `Bounds` at the first renderer's centre (or at `Vector3.zero` when there are none), and then encapsulates every renderer's bounds. The array is named `models` and the loop variable `m`. That is misleading: these are renderers, not models, and the method already has a separate `model` parameter, so `models` looks like a list of those.

The flip methods `FlipXPlane`, `FlipYPlane` and `FlipZPlane` each set up two Euler vectors, `newRotation1` and `newRotation2`. In every method, `newRotation1` is applied when the flag (`newIsFlipped` on the 2D side, `isFlipped` otherwise) is true, and `newRotation2` when it is false. So I will name them after that role: `flippedRotation` and `unflippedRotation`. For X that is 270° versus 90° about Y. For Y it is 90° versus -90° about X. For Z it is 0° versus 180° about X. The Z case looks odd, because "flipped" is the identity rotation. But the name has to follow what the branch does today, not what the values seem to suggest. The rename makes that mapping easier to see and to question, and I am not changing any values here.

I am keeping this to local renames. The two bounds blocks are nearly identical and could be pulled into one helper. The flip methods also repeat an `if (x) … else if (!x)` pattern that could become a single assignment. Either step would mix a structural change into something that should be trivially reviewable as behaviour-neutral, so I will leave both for later. The same cleanup is happening in other files, where `dofOffset`, `value`, `obj` and `spaces` get clearer names. This file just needs consistent treatment.

I need to be careful with the new loop variable `renderer`. `MonoBehaviour` inherits a `renderer` member from `Component`, and a local with that name hides it inside the loop. In C# the local takes precedence, and the loop body only reads `renderer.bounds` on the iteration variable. So the meaning is unchanged, but I still need to confirm it builds without new errors or warnings. `flippedRotation` and `unflippedRotation` are declared separately in each method, so they do not collide. I also need to update every use inside the 2D branch and the other branch, or the build breaks. That includes both `Quaternion.Euler` calls in each branch of all three methods.

Nothing outside these method bodies refers to the renamed names, since they are all locals. The IPC strings such as `FlipXPlane:{newIsFlipped}` and `FlipZPlane:{isFlipped}` must stay byte-for-byte the same, because the display side probably parses them. I am not touching them.

For verification, behaviour is what matters. A test should load a model with several child renderers and check that `currentModelBounds` is unchanged. It should also cover a model with no renderers, where bounds should stay centred at the origin with zero size. For each axis, calling the flip method with true and with false should leave the slice plane at the same rotation as before, and the sent message text should match exactly on both the control screen and the display path.